The Crypto class exposes its encode-and-write method as EncryptFileW. The trailing "W" reads like a Win32 wide-character API suffix, which it isn't, so the name misleads readers and clashes in style with its partner Decode. The method should simply be called EncryptFile. Every place in the profile-handling code that saves the encoded XML database, or converts a plain file into an encoded one, has to keep working exactly as before under the new name.

Today Crypto.EncryptFileW takes a string and a file name. It turns the text into UTF-8 bytes, applies a key stream, and writes the result over the file. The class comment describes that result as one line of Base64. The profile code calls it in several places. It is called after adding or updating profile data in the XML document, after removing a profile element, and after appending AP settings to a profile. There is also a helper that reads a whole input file and encodes it to an output file. In each case except that helper, the document is saved into a StringWriter, and the string is passed to EncryptFileW. The "W" suffix means nothing here because the argument is already a .NET string. It just looks like a Windows wide-char variant, and it implies a narrow twin that doesn't exist.

I'm renaming the method to EncryptFile in Crypto, including the summary comment that says EncryptFile followed by Decode round-trips the text. Then I'm updating every call site in this file. I'm not keeping a forwarding EncryptFileW alias. The class has no access modifier, so it is probably internal to this assembly, and a compile error is the quickest way to catch any caller I miss. I still need to search the rest of the project for other callers or reflection-based uses.

Behaviour must not change. A test should encode a sample XML string through EncryptFile, run Decode on the result, and get the same text back. It should also check that adding a profile and then removing it leaves a database file that still decodes correctly.